When LorlaVelApiFormatToByte gets a stream size, the WAV header it builds writes that raw size into both the RIFF size and the data size fields. The RIFF size should be 36 plus the data size. Otherwise players and parsers read the file length wrongly. The doc comment should describe the correct behaviour.

Right now LorlaVelApiFormatToByte sets lSize straight from _stream_size. The inline comment on that line already says the total should be 36 plus the data size, and the doc summary says the stream size goes into both size fields. For a canonical PCM header, the RIFF chunk size counts everything after its own 8 bytes. That is the 4-byte "WAVE" tag, the 24-byte fmt chunk (16 bytes of format data) and the 8-byte data chunk header, which adds up to 36, plus the sample bytes. So the RIFF field comes out 36 too small. The simplest fix is to add 36 where lSize is computed. The data size field should stay at _stream_size, and I should confirm it takes its value from _stream_size and not from lSize.

With the default of 0, the RIFF size becomes 36 instead of 0. That is the correct value for an empty data chunk, but it changes the "same as wav_head_info" zero behaviour. Anything that patches the sizes later, or compares against that header, probably needs a look. I'll rewrite the summary to state the sizes exactly. A test should build a header for a known stream size and assert that bytes 4–7 hold 36 plus that size and bytes 40–43 hold that size.